The advert scheduler records why it turns an advert away, such as a collision, a same-advertiser collision, a full break, an over-long break or no free break in the hour. It takes these reasons from the shared rule-number enumeration in the schedule database library. Those advert-specific codes belong to the advert scheduler, not to the general rule definitions. The scheduler should own its rejection codes and stop depending on the library's rule base for them. The numbers written to ScheduledRejectedItems.RuleNumber must stay stable, because existing rejection rows have to keep meaning the same thing.

Today the break-level check in AdvertSchedulerBreak walks the adverts already placed. It refuses a candidate with RuleNumberEnum.AdvertCollision when the same MediaId is already in the break and the two lines do not both allow collisions. It uses AdvertContactCollision when the collision table marks the media as Hard. It uses AdvertMaxItemsInBreak when adding the item, or two items for a top, would exceed maxItems. It uses AdvertMaxBreakDuration when the duration would pass maxDuration. AdvertScheduler also uses AdvertNoBreakInHour when an hour has no unscheduled break. All of these come from the RuleBase enumeration in the database core, and both files import it only for this.

I'll put these codes in one place inside the Adverts namespace: a small Friend module of constants. Each constant stays typed as RuleNumberEnum, so AdvertFailInfo.FailReason and whatever reads ScheduledRejectedItems.RuleNumber keep working without a type change. The values are 100001 to 100005, which sits in the advert band below the link (300000) and song (700000) rules. I'm choosing this over adding members to the enum or keeping the library import because it keeps advert knowledge out of the general rule base. The RuleBase import moves into the new module and leaves the two scheduler files. I still need to check whether the old enum members carried exactly these numbers. If they did not, existing stored rejections would be misread, and anything else referencing RuleNumberEnum.Advert* would break once those members go.

The logic of the checks themselves does not change; only the source of each reason does. A test should pin each constant's numeric value. It should also drive each failure path and assert the reason and related ids: RelatedId1 as the placed MediaId, and RelatedId2 as the advertiser's ArtistId for the contact collision. It should cover the top-counts-as-two boundary at maxItems and the zero limits that disable those checks.